The string helper on ArasUtilities that every PDM action uses to test for missing values is called HasCachedValue. Nothing is cached. The call sites and their comments treat it as "is this string null or empty", so a guard like !HasCachedValue(instanceName) reads as the opposite of what it does. This makes the synchronisation, delete and mapping code hard to review and easy to get wrong. The helper should carry a name that says it checks for a null or empty string, and every caller and comment should read accordingly. Behaviour must not change.

In the structure synchronisation code, every check on an optional string goes through ((ArasUtilities)ArasHelper).HasCachedValue. That includes the post-processing method name, the concatenated child info string, instance names, superseded IDs, the matrix value, the relation owner ID, childItemType, oldVersionId and relationClass. The way the results are used shows what the helper really answers. When it returns true, StringOrSubstitute writes "-". The deletion paths throw "Instance name not defined !". oldVersionId falls back to supersededObjId. relationClass is filled from the first relation. Every one of these is the empty case. The negated form guards the non-empty case: logging an instance name, adding the matrix attribute, calling SetSupersedes. So the helper's job is null-or-empty detection, and the name HasCachedValue says nothing of the kind.

The name is the whole problem. A reader meets !HasCachedValue(supersededObjId) setting newVersionCreated = true and has to work out that it means "the superseded ID is present". The doc comments make it worse. Texts like "when HasCachedValue is false for that ID" repeat the confusing name instead of explaining the check. A misread here could easily lead someone to flip a condition in the delete or supersede logic.

I will use the name IsNullOrEmpty. It matches the .NET idiom and the polarity the code already relies on, so every call site keeps its exact logic and its negations. I could instead name it for the positive case, something like HasValue. That would mean inverting every condition across many files, and a single missed inversion would silently change deletion or supersede behaviour. I could also call string.IsNullOrEmpty directly, but I don't want to assume the helper has no extra handling. Whether it trims whitespace or treats some sentinel as empty is something I still need to check in its definition. Keeping the call on the helper means nothing about the semantics changes, whatever they turn out to be.

The comments need to change along with the calls. Each one that mentions HasCachedValue being true or false for a value should now mention IsNullOrEmpty, so the documentation says plainly that "-" stands in for empty fields. It should also say that the instance-name guard aborts on an empty name, and that a new relation records its superseded ID only when that ID is not empty.

The same helper is called from other PDM actions, the mapping classes and the CadSync action code. One of those callers uses ArasHelper without the cast. All of them have to move together, or the build breaks. I also need to look at whether the helper's own definition is being renamed or a new method is being added. I should check for reflection or configuration that refers to the old name, though that seems unlikely. No behaviour should change, so any difference in output is a mistake.

A test should fix the helper's contract: true for null and for "", false for a normal value like an instance name. Whitespace behaviour should be recorded as it is today. At the caller level, StringOrSubstitute should return "-" for an empty input and the input itself otherwise. The delete paths in ProcessChildCadDocuments and ProcessSurplusChildCadDocuments should still throw on an empty instance name. HasNewChildNodeVersionBeenCreated should report false when the superseded value is empty and true when it is set.